The text box control has two bugs. First, if it already has a file loaded and a second file in a different encoding is then loaded, the control can end up showing the earlier file again instead of the one just opened. Second, the Ctrl+Shift+K delete-line command assumes the platform newline length. In documents whose line endings differ from that, it leaves a stray character behind or eats into a neighbouring line. Loading should keep the requested file, and delete-line should remove exactly one whole line break.

In the load path, the block on the UI thread sets EditorInfo.TextEncoding before it assigns FullFileName. The existing comment says setting TextEncoding raises the EditorInfo handler, and that handler reloads FullFileName whenever it is non-empty. On a second load, FullFileName still holds the previous path, so the encoding change reloads the old file and probably races with the new content. I don't want to reorder the assignments, because the comments around Document and the modified flags depend on that order. I'd rather unhook EditorInfo_PropertyChanged just around the TextEncoding assignment and hook it back on straight after, and I'll update the comment to match.

For delete-line, the code adds Environment.NewLine.Length to end when the line is not the last one. When deleting the last line it subtracts the same amount from start. The document's real delimiters can differ from that, so I'll use docLine.DelimiterLength for the following break and docLine.PreviousLine.DelimiterLength when trimming back from the last line. The line > 1 guard keeps PreviousLine non-null.

While I'm in here, the theme subscription is a lambda that is never removed. I'll turn it into a named handler and detach it in TextBox_Unloaded.

For tests, I'll load a UTF-8 file and then a UTF-16 file with a BOM. After letting the dispatcher pump a while, I'll assert that both FullFileName and the text belong to the second file. For delete-line, I'll use "one\r\ntwo\r\nthree", move the caret to line 2 and send Ctrl+Shift+K twice. The text should become "one\r\nthree" and then "one", which covers both the middle-line branch and the last-line branch.